The expression-value line model in the debug visualizer UI still uses the old SolriNex namespaces, so it no longer fits the CodeRush namespace layout the rest of the project now uses. Its values also need to be drawn on the line after the code line, using the current "below text" adornment contract, so that they keep rendering correctly.

ExpressionLineModel still imports DevExpress.SolriNex.DebugVisualizer.Core, the SolriNex ExpressionTrees, Foundation.Adornments and TextEditor namespaces, and it declares itself in DevExpress.SolriNex.DebugVisualizer.UI. Its sibling UI classes, such as EvaluatedValue, EvaluatedColorValue and EvaluatedValueText, are moving to DevExpress.CodeRush.*. So the same swap applies here, keeping the DevExpress.CodeAnalysis.Debugger import as it is. I rename the namespace and imports instead of adding aliases, because the other files simply rename too and mixed namespaces would only cause ambiguity.

The model currently reports its Geometry as TextLineGeometryKind.BelowThis and implements only INotifyPropertyChanged and ITextRelativeAdornmentModel. In the CodeRush adornment layer, lines placed below text probably go through the IBelowText marker together with the NextLine geometry kind. So I add IBelowText to the class and return NextLine. I still need to check whether IBelowText has members that ExpressionLineModel must implement, and that nothing else compares against BelowThis for these models. A test should confirm that a model is placed on the line after its anchor line and that the waitingForLineTransformation flow still completes.